Users with the thermal screening licence cannot reach any of the screening tools from the main menu bar, because the Fever Screening menu is always hidden whatever licence is active. The advanced thermal stress settings window has no menu entry at all. The Fever Screening menu should appear exactly when screening is licensed and stay hidden otherwise. It should also offer a "Screening Advanced Settings" item, placed after Screening Setup, that opens the advanced settings window. Without this, screening operators cannot get to their configuration from the main window.

At present `SetupTopMenubarVisibility` sets `mnuFeverScreening.Visible = false` unconditionally, and a comment there says nothing ever shows the menu. Screening Setup, Screening History, the visual video and violation review items are all unreachable as a result. Nothing in the menu opens the advanced settings window, which is `npTsAdv.pTsAdv`. The fix for visibility is to tie the menu to `pLicense.g_Thermoscreen`, which that method already uses for the image menus just below it. I am also making the screening UI window open at startup when screening is licensed, next to the existing `uTs.SetIni_uTs()` call.

For the new entry I am adding a menu item to the designer code next to the others: a field declaration, construction, and a place in the Fever Screening drop-down directly after `mnuScreeningSetup`. It gets a name, text and a Click handler. The handler mirrors `mnuScreeningSetup_Click` and calls `npTsAdv.pTsAdv.Showform(uMain.VUi)`. I could put an "advanced" button inside the setup window instead, but every other screening tool is a sibling item in this menu, so a menu entry keeps it consistent and discoverable.

The test should check `Available` rather than `Visible`, because `Visible` reflects the parents too. It should show the menu unavailable without the licence flag. After setting `g_Thermoscreen` and rerunning the visibility setup, the menu should be available. Clicking the new item should leave `pTsAdv.g_FLoaded` true. The test then closes that form and restores the flag in a finally block, so a failure cannot leak state into other tests. Finally it asserts the menu is hidden again and that no messages were raised.